The Untis ID prefixes ("RM_" for rooms, "TR_" for teachers, "SU_" for subjects, "LS_" for lessons, "CL_" for classes) are written out as string literals in many places, across the AutoMapper profile in UntisProvider and the XML document parsing. If someone mistypes one, or a prefix ever needs to change, IDs silently stop matching between the GPU import and the XML side. I want each prefix defined in a single place and used consistently everywhere, so the mapping and the parsing cannot drift apart. Behaviour and the resulting IDs must stay exactly the same.

Right now UntisMapperProfile builds IDs by calling UntisPrefix.AddIfNeeded with a hard-coded literal as the first argument. Room IDs get "RM_", teacher IDs "TR_", subject IDs "SU_". In the substitution mapping, LessonId gets "LS_", AbsentTeacherId and TeacherId get "TR_", ReplaceLesson gets "SU_", and RoomId gets "RM_". Elsewhere, XmlDocument checks for "CL_" on class names and "RM_" on room names with StartsWith before trimming the prefix off. The same short strings show up in several files, and nothing but convention ties them together.

The real problem is coupling. A teacher ID made by the GPU mapper has to equal the ID a substitution points at through AbsentTeacherId. A room name from the XML has to lose the same "RM_" that the mapper puts on. A typo in just one of these spots would compile cleanly and quietly break the joins. Since UntisPrefix already owns AddIfNeeded, it is the natural home for the prefix values too. I'll give it named members, Room, Teacher, Subject, Lesson and Class, and have every call site refer to those instead of repeating the literals.

I could have defined the constants locally in each file, or made an enum with a lookup. But local constants just move the duplication around. An enum adds a translation step for no gain, and it wouldn't fit StartsWith, which needs a string. Plain string members on UntisPrefix slot straight into both AddIfNeeded and StartsWith. I want them to be const, or at least static readonly, so the values can't be reassigned. The values themselves must not change: "RM_", "TR_", "SU_", "LS_" and "CL_" are baked into existing IDs, and any stored or exported data probably depends on them.

One thing I'm deliberately leaving alone is the XmlDocument trimming. It still calls Substring(3, Length - 3), so it assumes every prefix is three characters long. That holds for all five values today. If a prefix ever changed length, this would break, so the obvious next step is to trim by the prefix's own length. That is out of scope here, because this task is meant to keep behaviour unchanged. I'll also need to check that XmlDocument can reach UntisPrefix, either through a using directive or because it shares the namespace, since it sits in a partial class of its own.

On edge cases: AddIfNeeded already decides what to do when the value is null or already carries the prefix, for example when StandInTeacher or StandInRoom is empty. Passing a named member instead of a literal doesn't change that logic at all, so nullable substitution fields behave exactly as before. ClassNames, Motive and the RepairMotiveIfNeeded after-map don't use prefixes and stay as they are. Beyond this file and XmlDocument, I should search the project for any other literal occurrences of these five strings and switch them over too, or the drift risk stays in place.

For tests, I'd pin the actual constant values, so an accidental edit to UntisPrefix fails loudly. Mapping a GpuRoom, a GpuTeacherAix and a GpuSubject should give IDs of "RM_", "TR_" and "SU_" followed by the short name. A GpuSubstitutionAix should produce prefixed LessonId, AbsentTeacherId, TeacherId, ReplaceLesson and RoomId values. On the XML side, a class or room whose name starts with the prefix should come out with the prefix removed, and one without the prefix should be left untouched.